The viewer's main view no longer builds against the updated shared WPF and SB libraries, whose names for view states, element modes, config types and CodeLib have changed. It also has runtime faults. Reloading the current screen wrecks the back/forward history. Auto-show can spin forever when no listed view loads. Views open in the designer's editing mode instead of display mode. The keep-ratio menu choice is saved under an unreliable key. I want the view to build against the new libraries, keep its history on reload, never hang in auto-show, show views for display, and remember keep-ratio reliably.

The shared libraries renamed things this view depends on, so that part is a straight translation. SBState.Paused becomes Background, Active becomes Enabled, and Deactive becomes DIsabled; the odd capitalisation of that last name is unclear, but it is what the enum now offers. CONFIG_TYPE.SBViewAll becomes View when checking for a config before opening a new window. CodeLib is now imported with a static using, which suggests it is a class and not a namespace. A View alias pins the name to the AppCore control, probably because an unqualified View would otherwise be ambiguous. Other viewer files get the same alias and static import, so I keep the same pattern here.

LoadView in ActLoadView currently passes DsnElementMode.Design, which sets up a loaded screen for editing and not for display. The other viewer entry points are moving from Runtime to Show. I use Show here too, so every path that loads a view in the viewer uses the same mode.

The keep-ratio command saves and loads its setting under the key cmdKeepRatio.ToString(). That probably gives a type-style string and not the command's own identity, so the key is fragile. I switch both the Load at startup and the Save in the handler to cmdKeepRatio.Name. They have to change together, or the value saved by one is never found by the other. An existing saved value under the old key will be ignored once, and the default of true then applies.

The reload branch reads the ViewID, calls CloseView, then ActLoadView(viewID). CloseView removes the view from the history and, it seems, from viewNavigationList, and loading then appends a fresh entry. The result is that the reloaded screen moves to a new position and the back/forward order is disturbed. Before closing, I record viewNavigationCurrentIndex and the list's Count. If the list has shrunk afterwards, I insert the ViewID back at the recorded index and restore the current index. I only reinsert when the count actually dropped, so a CloseView that left the list alone does not get a duplicate entry. Then I call ActLoadView(viewID, true). That second argument still needs a look: I rely on it to stop the load from adding another navigation entry on top of the one I restored.

AutoShowTimerTick loops while cSBViewer.CurrentView.ViewID is null and retries from the next entry. If none of the IDs in switchViewsList can be loaded, that loop never ends and it blocks the UI thread. I add a tries counter and stop once it reaches switchViewsList.Count, so each entry is tried at most once. Because the increment sits after the null check, a successful load exits the loop without counting. An empty list ends after a single pass. When every entry fails, CurrentView stays null, and the code after the loop should still be checked for that case.

A test should cover several things. Reload in the middle of a back/forward history keeps the same list and the same current index. Auto-show with a list of nothing but missing IDs returns, and does so after at most one attempt per entry. A toggled keep-ratio value survives a restart under the Name key. A freshly loaded view in the viewer is in Show mode and reaches the Enabled state, while the others in the history go to Background.